Small cleanup in the AppServerBridge client wrapper. A few spots carry needless noise: a redundant cast and a throwaway local when the service channel is set up, a temporary that is returned right away, and a stray double semicolon. Tidy these up with no change in behaviour.

In the constructor I build a ServiceWrapper<IAppServerService> into a local, then cast its Channel to IAppServerService before assigning it to com. Since the wrapper is generic over IAppServerService, Channel is probably already typed as that interface, so the cast does nothing. I need to confirm this in ServiceWrapper's definition before dropping the cast, because otherwise the line will not compile. The local is used only once, so I can assign Channel straight from the new wrapper. In the GenerarRMT call I store the result in an int and return it on the next line, so returning the call directly is the same.

In the EjecutarSQL path, "return result; ;" has an extra empty statement, and I remove it. That method still needs its local, because pDataOUT is set from dataOut before the return. None of these edits touch the try/catch handling of FaultException or TimeoutException, so existing tests should pass unchanged. The only thing to check is that the project still builds.